The crosshair drag code in WinCamHandler looks up the touch index for the aiming finger twice each frame: once to see whether the finger is still down, and again for the release check. The release check should use the same index the earlier check validated.

Right now, inside the `if (mAiming)` block, I call `GetTouchIndex(mCurrentCrossHairMovmentFingerId)` and clear `mAiming` if it returns a negative index. Then the release check calls `GetTouchIndex` again and indexes `Input.touches` with that fresh result. It only avoids a negative index because the earlier block has already cleared `mAiming` and the `&&` short-circuits. That link is implicit, and the second lookup repeats work within the same frame. The lookups can only agree as long as nothing between them changes the finger id, which I still need to check in the lines between the two.

I'll compute `touchIndex` once, right after the loop that may pick the crosshair finger, outside the `if (mAiming)` block so both places can see it. The aiming block keeps its `touchIndex < 0` guard, and the release check reuses the same value. When `mAiming` is false the value goes unused, which is harmless. A test should cover the aiming finger vanishing, which should clear aiming without indexing `Input.touches`, and a normal `TouchPhase.Ended`, which should reset `mDragSpeedVector`.